When the tickets map reloads while an earlier load is still running, the older load can finish last and overwrite the newer result. It replaces the stores, clears and refills the pins, or shows the "map could not load" error even though the newer load worked. The map should reflect only the latest load. An overtaken load must still report that it has finished, so anything waiting for the pins-updated notification is not left hanging.

Right now LoadMapDataAsync awaits _requests.GetStoresAsync, writes the result straight into _stores and calls LoadMapPinsAsync. That method clears MapPins and geocodes each store in turn, and each store can take up to five requests. These loads can overlap, for example on a refresh. Nothing stops a slow earlier load from resuming after a later one and overwriting _stores, clearing pins the newer load already placed, or taking the catch path and setting ErrorMessage and emptying MapPins. The result depends on which request happens to finish last.

I'll add a simple load generation counter. Each LoadMapDataAsync call increments it and keeps its own value. After awaiting the stores, and in the catch block, a load that is no longer current raises MapPinsUpdated and returns without touching state. LoadMapPinsAsync captures the current generation and checks it again after each GeocodeStoreAsync await, since that loop is the long stretch where a newer load is most likely to start. I prefer this to cancellation tokens because the request methods probably don't accept one, and a counter needs no changes elsewhere. I still raise MapPinsUpdated on early exit because listeners, and probably tests, wait for it as the end signal. IsLoadingMap handling in the finally block needs a look so a stale load doesn't clear the flag while a newer one is still running.

A test should start two loads and let the first finish last. It should then check that the pins and _stores come from the second load, that ErrorMessage stays unset when the stale load fails, and that MapPinsUpdated fires for both loads.